The test helper's simulated click does not behave like a real mouse click: the Click event receives empty event arguments, so control-board handlers that need the mouse details misbehave. Errors raised inside form event handlers also never fail a test. Board and window tests need both fixed.

The Click helper reflects into Control and calls OnMouseDown, OnMouseClick, OnClick and OnMouseUp, giving the mouse ones a MouseEventArgs but OnClick only EventArgs.Empty. A real click hands a MouseEventArgs to Click as well. Handlers on the control board's panels and value labels probably read the button or position from the Click arguments, so with EventArgs.Empty they fail or take the wrong branch. MouseEventArgs derives from EventArgs, so passing the same args to all four calls is valid and matches what WinForms does. That is simpler than special-casing OnClick.

The second problem is that an exception thrown in a handler goes to the WinForms thread-exception dialog, not to the test. The timer that answers dialogs probably closes it, so the test passes anyway. Calling Application.SetUnhandledExceptionMode with ThrowException makes such errors surface. It must run before any window is created on the thread, which is why it goes near the top of Main, just after the working directory is set, inside the Nothing check. Ordering the start-up fixture first probably helps keep it first. Tests should open and close each panel's window by clicking and check the *_loaded flags.